In SIS back-transformation, the upper tail in table mode breaks when the tail table's values all lie below the last threshold. Values beyond that threshold, in either direction, should fall back to the line from the last threshold and its CDF up to zMax with CDF 1. They currently do not.

In the upper-tail table branch, the code locates P1 and P2 in the table vr and bumps P2 by one when vr[P2] is still below Threshold[nccdf - 1]. Take a table whose values all sit under that threshold, such as 1, 2, 3 against a last threshold of 4. The bump then pushes P2 to nvr, one past the end. The fallback guard only catches the exact value nccdf - 1 for P1 and P2 in the forward case, and nvr - 1 for P2 in the inverse case, so P2 == nvr slips through. The code then probably interpolates with an index past the end of vr. Testing against nccdf - 1 is also the wrong index space, because P1 and P2 index vr, not the thresholds.

I am changing both guards to compare against nvr - 1 with >=. That way any index at or past the last table entry drops to the Powint line between (Threshold[nccdf - 1], ccdf[nccdf - 1]) and (zMax, 1). I prefer this to clamping P2 back into range, which would interpolate against table points below the threshold. A test should pin both directions on the 1, 2, 3 table with thresholds 1.5 and 4 and zMax 10. Going forward, z 5 gives a CDF near 0.666667. Going back, CDF 0.9 gives z 8.5.